The text export writes X, Y and Z with the machine's regional number format. On a system that uses a comma as the decimal separator, the coordinates break the comma-separated columns. The exported file should always use a period as the decimal separator, whatever the locale.

For each text entity, the export builds a row by joining the layer, the text string and the position's X, Y and Z with commas. Each coordinate is formatted with ToString("0.000"), which uses the current culture. Under a locale such as German, 12.5 becomes "12,500". Each coordinate then splits into two fields, so the row gains three extra columns and nothing that reads it can parse the numbers. This happens on every row, since the "0.000" format always writes a decimal separator, even for whole numbers. It is a different problem from the existing comment about unescaped commas in a layer name or text, which only hits odd rows.

I pass CultureInfo.InvariantCulture to all three ToString calls and keep the "0.000" format. I don't switch the whole thread culture, because that would reach into other code running in the CAD process. I don't change the delimiter either, because that would break readers that expect commas. This needs the System.Globalization using. A test should export a text at a fractional position while the current culture is set to de-DE, and check that each row has exactly five fields with values like "12.500".